The generated ICall export wrappers pass the exception slot to il2cpp_runtime_invoke as a ref argument. That no longer matches how the invoke binding declares that parameter, so the wrappers probably fail to compile. Every wrapper, including Register and the UInt64 icall ones, needs to build again, and native failures must still surface as managed exceptions.

Each Register wrapper stackallocs its argument array and calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, because these methods are static. It passes the exception variable by ref and then hands it straight to Il2CppException.RaiseExceptionIfNecessary. The comment here stresses that this check has to follow the invoke directly. The ref keyword doesn't match how the invoke signature takes its exception slot, which is probably now an out parameter. I'm changing the modifier to out at every call site. I'm not adding overloads or shims to the binding, because the native side only writes the slot and never reads it, so out describes it correctly.

The pre-initialisation to default in the callers becomes redundant but does no harm, so I'm leaving it. Other generated files make the same call and need the same edit, and so does the generator template, so that regenerating doesn't bring ref back. A test should check that a throwing native Register still raises a managed exception, and that a successful call leaves the slot zero and raises nothing.